In the proxy configuration manager, the two places that build a SecureString password from decrypted bytes loop over the characters with a variable named `chtranfer`. The name is unclear and misspelled. It should say what it holds, so readers of this credential code aren't slowed down.

Both credential-building blocks do the same thing. They decrypt `byteUserPwd` through `CryptographyAlgorithm.Decrypt`, turn the result into a char array, and append each char to a `SecureString`. After that they decrypt the username. The loop variable `chtranfer` is probably a misspelled shorthand for "char transfer". That much is unclear, and either way it doesn't tell the reader these are password characters. I'm renaming it to `passwordChar` in both places so the two blocks stay identical and match each other.

I could pull the shared loop into a helper, since the code is duplicated. That would widen the change beyond a naming cleanup, so I'm leaving the structure alone. The variable is local to each `foreach`, so nothing else in the file refers to it and there is nothing else to update. Behavior is unchanged, and the same characters are appended in the same order. There's no new logic to test, so compiling and running the existing tests is enough.